The quad-adding routine in the runway mesh builder always writes into vertex slots 0–3 and index slots 0–5. Every new quad overwrites the previous one, even though the counts keep growing and the indices are offset by VertexCount. Only the last quad's data survives, and that data sits at the front of the buffers, so the mesh comes out wrong. Each quad should be appended after the existing data. Separately, the empty Barycentric stub should compile cleanly.

Right now the quad method stores v0–v3 into Vertices[0..3] and its six indices into Indices[0..5]. It builds those indices from idx = (short)VertexCount and afterwards increases the counts by 4 vertices and 6 indices. That leaves two conventions mixed together. The index values assume the vertices were appended at VertexCount, but the writes land at fixed slots. After the second quad, slots 0–3 hold the newest vertices while the indices point at VertexCount+0..3, where nothing was written. The fix is to write vertices at VertexCount + k and indices at IndexCount + k. Then storage matches the index values and the growing counts. I prefer this to the other option the code suggests, keeping fixed slots and dropping the VertexCount offset, because the counts plainly accumulate and the mesh holds many quads. The doc comment should also describe appending rather than fixed slots.

Edge cases: the short cast still wraps once VertexCount passes 32767, and the existing comment already notes this. Nothing in this method checks capacity. Whether Vertices and Indices are sized or grown for many quads needs a look, because appending at the counts can now index past the end where fixed slots never did. currentItem still resets to 0 as before.

The Barycentric stub has an out parameter that is never assigned, so C# rejects it. Assigning default(Vector3D) lets it compile without claiming any real behaviour.

A test should add two or three quads and check three things: the vertices sit at 0–3, 4–7 and so on; the second quad's indices read 4,5,6,6,7,4 at positions 6–11; and the first quad's data is unchanged.